The server-scoped permission check no longer compiles against the updated security and data libraries, which have dropped the old way of passing a permission scope. The check should work with the current API and keep the same behavior: every environment a server belongs to is checked, or the single given environment otherwise.

Today the helper builds a ScopedTask from the secured task, application id, application group id and environment id, then passes it by ref to context.CanPerformTask. When a server id is given, it loads the server with DB.Servers_GetServer and requires the check to pass for every entry in Environments_Extended, returning false on the first failure. Otherwise it checks the single environmentId. The security API now takes the scope values directly as arguments. Other call sites already use that form, for example with a named applicationId argument. So the ScopedTask construction goes away, and I call the overload with the values in its parameter order: task, application group id, application id, environment id.

The main risk is argument order. ScopedTask took the application id before the group id, and the new overload is the other way round. Both are probably nullable ints, so a swap would compile without complaint. A test should pin down that a user allowed only on one application is judged correctly. It should also cover two cases: a server that is in several environments, where one denial makes the whole check false, and a server with no environments, which should return true.